The FFH monitoring import class no longer builds against the shared `eDBMS` enumeration. Every place where it branches on the active database system names enum members the enumeration does not recognise. Those places are the initial loading of lookup tables, the reloads after sites are created or updated, the assessment filter, the delete step and the bulk insert. The class should compile again and pick the same SQL Server, PostgreSQL or Oracle path as before for each database system, so the import keeps working on all three back ends without any change in what it queries or writes.

The import class branches on `Application.Database.DBMS` in several places. The first load fills `dtGeoArten`, `dtMappingArten`, `dtBewertungArtOrte` and `dtKBS`. The SQL Server branch uses `ISNULL(...,'')`, the PostgreSQL branch uses `COALESCE(...,'')` and the Oracle branch uses `NVL(...,'-') <> '-'`. `dtGeoArten` is reloaded twice, once after new sites are created and once after site data is updated, with the same three dialects. The `sFilterBew` text for `DataTable.Select` keeps the GUID braces only for Oracle. The delete from `tblFFHBewertung` wraps `GUID_Bewertung` in `UPPER` for Oracle only. The final write picks `OracleBulkInsert`, `PostgreSQLBulkInsert` or `SQLBulkInsert`, with the matching connection and transaction casts.

All of these branches name `eDBMS.MSSQL`, `eDBMS.PostgreSQL` and `eDBMS.Oracle`. The enumeration this code must compile against uses the prefixed members `eSQLServer`, `ePostGreSQL` and `eOracle`. The other call sites moving to the same enum point the same way: the ini-file editor, the MBCS check, the database-init assistant and the DevEx error and sample-query code. Those places used their own mix of old spellings, such as `SQL_Server`, `SQLServer` and `MSSQL`, which is probably why the break shows up in many files at once. The SQL text is fine. Only the enum names in the `Case` labels fail to resolve.

The least risky fix is to rename each `Case` label to the matching prefixed member and leave every query string, filter expression and bulk-insert call exactly as it is. I could add alias members to the enumeration so both spellings work. That would grow a shared type to suit one caller and would keep the inconsistency that caused the break. I could also fold the SQL Server and PostgreSQL load branches into one and handle the `ISNULL`/`COALESCE` difference elsewhere. That is a behaviour change mixed into a rename, so I won't do it here. The mapping has to be exact: `MSSQL` becomes `eSQLServer`, `PostgreSQL` becomes `ePostGreSQL`, and `Oracle` becomes `eOracle`. Swapping two of them would still compile but would send Oracle-dialect SQL to the wrong server.

The existing control flow stays as it is. The load and reload selects have no `Case Else`, so an unlisted DBMS still leaves the tables unassigned, exactly as now. The filter and delete selects keep their `Case Else` fallbacks, which use the braceless GUID filter and the plain `IN` delete. The bulk-insert select also has no `Case Else`, so nothing changes there either. The casts to `Npgsql.NpgsqlConnection` and `SqlClient.SqlConnection`/`SqlTransaction` stay tied to the right branches, and after the rename that tie depends only on getting the mapping right.

I still need to search the rest of this file, and its other partial-class parts, for any remaining uses of the old member names. The compiler will flag those, but I want them all renamed together. Elsewhere in the solution the other call sites are moving to the prefixed names as well. Whatever still uses the old spellings will need the same treatment before the build is clean.

A test should pin down that each DBMS value reaches its intended branch. With `eSQLServer` the `ISNULL` queries and `SQLBulkInsert` should run. With `ePostGreSQL` the `COALESCE` queries, the braceless filter and `PostgreSQLBulkInsert` should run. With `eOracle` the `NVL` queries, the braced GUID filter, the `UPPER` delete and `OracleBulkInsert` should run. A small import of a few assessment rows per back end, checking that `dtGeoArten` is populated after the reloads and that rows land in `tblFFHBewertung`, would catch a mislabelled case.